Several identifiers in the popup, navigation and search code are misspelled: the popup type enum `PoupMSGType`, the popup-removal method `ReomvePopupAync`, the back-navigation method `NaviateBackAsync`, the `ComeleteCookingRamenData` model, the `Compnay_no` property, and private helpers and fields such as `SetPoupData`, `SetRemaindTimeUI` and `_poup_type`. These names are hard to search for and easy to type wrong. Every caller has to copy the typos, so they keep spreading. Every one of these names should be spelled correctly across the codebase, and popup and navigation behaviour should stay exactly as it is.

Today the popup view models work, but the names they use are full of typos. The popup message view model stores its kind in `_poup_type` of type `PoupMSGType`. It fills itself from the payload through `SetPoupData` and writes the countdown text through `SetRemaindTimeUI`. It closes itself by awaiting `UISys.Get.ReomvePopupAync(this, true)` before it invokes the callback. The image popup view model repeats the same pattern with its own `_poup_type` and `SetPoupData`. Elsewhere there are `NaviateBackAsync`, `ComeleteCookingRamenData`, `Compnay_no` on `SearchWordCheckerData`, and a local called `search_worc_checker_data`. None of this is a runtime fault. Each typo is just copied into every new caller, so a search for "Popup" or "Remove" misses the real members.

I want a rename and no behaviour change. The enum becomes `PopupMSGType`, the field becomes `_popup_type`, and the helpers become `SetPopupData` and `SetRemainTimeUI`. `ReomvePopupAync` becomes `RemovePopupAsync`, and its signature, including the `animate = true` default, stays the same. `NaviateBackAsync` becomes `NavigateBackAsync`, the cooking payload type becomes `CompleteCookingRamenData`, and the search property becomes `Company_no`. One option is keeping the old names as forwarding wrappers or obsolete aliases. Since every caller seems to live in this solution, I would rather fix them all now and not leave two names for each concept.

The enum rename has the widest reach. It touches the `PopupMSGData` and `PopupImageData` constructors and properties, both view models' `SetPopupType` and switch statements, and the `ShowPopupMSGOneBtnAsync`, `ShowPopupMSGTwoBtnAsync`, `ShowPopupImageAsync` and `ShowPopupImageTwoBtnAsync` helpers in the navigation system. The enum declaration itself, the `ComeleteCookingRamenData` class definition, and any other callers of `NaviateBackAsync` or `ReomvePopupAync` also need updating, probably in files outside this view model. The compiler will find the C# references, so I will lean on it.

There are risks beyond the compiler. `Company_no` is a public property, so it may be bound by string in XAML or read through reflection, and a misspelled binding path fails silently. I need to check that. `CompleteCookingRamenData` is sent with `Util.TMCSendByCMD` under `SHOW_COMPLETE_COOKING_POPUP`. If the serializer writes the type name or property names into the payload, the receiving side may depend on the old spelling. That needs a look before I rename the class. Comments in Japanese and Korean stay as they are.

In the popup message view model, the order of operations must survive the edit unchanged. The removal is awaited before `_func_call_back_by_button` is invoked, because the comment notes that sound will not play otherwise. On countdown expiry, the value is clamped to zero, the text is updated, and the timer is stopped before a close is triggered. A one-button popup then behaves as if confirmed with callback 1, and a two-button popup as if cancelled with callback 2. The image popup keeps its non-awaited removal followed by the callback. I only change names in that flow.

A clean build is the first check. Beyond that, a test should show that behaviour is unchanged. A `PopupMSGData` with `BUTTON_TWO` should make `Is_visible_two_btn` true, and any other type should leave it false. A one-button popup with a view time should show the starting remaining-time text, close itself when it reaches zero, and invoke the callback with 1 exactly once. A two-button popup should invoke it with 2 exactly once. `RemovePopupAsync` should still remove the given view model's popup. The search lookup for a word like "bag" should still yield the expected company number and `RAMEN` product type through `Company_no`.